The rule that a transition or reward room follows every fourth room entered only works in the first run. The room order keeps its own count of entered rooms, and nothing resets it when a new run starts. After "play again", a transition or reward room can come straight after the main room, or at the wrong point. Each run should start counting from zero, so the rhythm is the same every run.

Right now RoomOrderLogic keeps a private m_enteredCount. OnEnterRoom increments it, and nothing ever clears it. PickNextRoom marks the next room as special when that count is above zero, is a multiple of SPECIAL_ROOM_EVERY, and the last placed room is not already a TransitionRoom or RewardRoom. The singleton outlives a run, so the count carries over into the next one. Say a run ends with a count of 7: the next run reaches a multiple of 4 after one room, not four. GameController already tracks the rooms entered in the current run through GetEnteredRoom, and that value is probably reset when a run starts.

I could add a reset hook that GameController calls on a new run. That would still leave two counters that have to agree. Reading GetEnteredRoom inside PickNextRoom gives one source of truth, so OnEnterRoom has nothing left to do; I keep it as an empty method with a comment saying where the count lives. Since MainRoom does not report being entered, I should check that GetEnteredRoom counts the same rooms the old counter did. The test should play rooms until a transition or reward room is queued as next. It should then call PlayAgain and assert that the first room queued after the main room is an ordinary room.